The challenges screens write their icons as raw Segoe Fluent code points, such as "\uE787", "\uE710", "\uE70D" and "\uE72E", inline at every call site. The same icon is repeated across the challenges place, the challenge view, and the create and manage sheets. A reader can't tell what any of them depicts without looking up the code point. If one icon changes, every copy has to be found and edited by hand, and copies can drift apart. I want each icon referred to by a readable name in one place, with the screens looking exactly as they do today.

Right now every glyph in the challenges UI is a string literal passed straight to a helper. `ChallengesKit.GlyphTile`, `ShopKit.Glyph`, `SheetKey`, `ShopKit.Sx`, `SheetPieces.FormRow`, `SheetPieces.Stepper`, `SheetPieces.SetFoot` and `ChallengesKit.Callout` all take one. In this file alone the "Next up" card uses "\uE787", the opens chevron uses "\uE70D" and the header keys use "\uE8EC" and "\uE710". The finished-challenge line uses "\uE734" and the empty state's create button reuses "\uE710". The same code points turn up in the other sheets. "\uE787" appears for Day 1, Another date and Change the end, and "\uE72E" appears both for private challenges and for the Who can join row. Nothing ties these copies together except that someone typed the same digits.

The fix is to give each code point a name once and use the name everywhere. I'm splitting the names by owner. Glyphs used across challenge screens go on `ChallengesKit`: calendar, down, add, star, lock, globe, share, more, people and flag. Glyphs that belong to the sheet furniture go on `SheetPieces`: ticket, minus, warning and pencil. That follows where the helpers themselves already live, and it lets the sheets keep reaching for `SheetPieces` without pulling in more of `ChallengesKit` than they already use.

I'm choosing const strings over an enum or a lookup table. Every helper already takes a string glyph, so consts drop in at each call site without touching any signatures. A table would need a lookup at runtime for no benefit.

Each name must map to the exact code point it replaces, or the screens change. Calendar is E787, down is E70D, add is E710, star is E734, ticket is E8EC, lock is E72E, globe is E774, share is E72D, more is E712, people is E716, warning is E7BA, pencil is E70F, minus is E738 and flag is E7C1. Some choices are easy to get wrong. The "Join with a code" key takes the ticket glyph from `SheetPieces` even though it sits in the challenges header, because that is the name the sheets share. The secondary "Join with a code" button in the empty state has no glyph today, and it should still have none. The `IsPublic` ternary in the view has to keep globe for public and lock for private, in that order.

Beyond this file, `ChallengeView`, `CreateChallengeSheet` and `ManageChallengeSheet` switch over the same way. The other challenge files probably still hold literals, so I should search the folder for `"\uE` afterwards to catch stragglers.

Tests here are mostly about pinning values. A small test can assert that each named constant equals its expected code point, so an accidental edit to a name shows up. A grep-style check that no raw `\uE` literal remains in the challenge sources would stop new inline glyphs from creeping back. A quick visual pass over the place, view and both sheets should show no difference at all.